The graph class that holds test nodes and saves and loads them is hard to read. It has two private static helpers, both named GetType. One turns a node's Type into the name written to the file, and the other turns a name from the file back into a Type. Both share a name with object.GetType, which is also called in the save path. Parameters are named t and s. I want these helpers and parameters to have descriptive names so the save and load code is clear at a glance. Behaviour, including the IOException cases, must not change.

Right now NodeGraph has two private static overloads of GetType. GetType(Type t) calls t.GetNodeName() and throws an IOException when the result is null, so a type with no node name cannot be written. GetType(string s) calls TestNodeLoader.GetTypeFromName and throws an IOException when it returns null, so loading stops on an unknown name and does not skip the node. The save loop then reads GetType(node.GetType()), which mixes the inherited object.GetType with the static helper in one expression. That reads like a mistake even though overload resolution handles it. AddNode and RemoveNode take a parameter named t, which only makes sense for a type, not a node.

I am renaming the two helpers by what they return: GetNodeName(Type type) for the save direction and GetNodeType(string name) for the load direction. I am not keeping a single overloaded name with better parameter names, because the overloads are the real source of confusion. Two distinct names make each call site state its direction. GetNodeName as a static method next to the GetNodeName extension on Type should be fine. Inside the helper the call is type.GetNodeName(), which binds to the extension through its receiver, not to the static helper that takes an argument. I'll confirm it compiles cleanly. Parameters become node, type and name. The bodies stay the same, with the same null checks and the same bare IOException.

Only the Activator.CreateInstance line in the loader and the Type attribute in the serializer call these helpers. Both are private, so I need no changes outside this class. An existing save-then-load round-trip test should pass unchanged. Tests that a type without a node name, or an unknown Type attribute, still raise IOException would pin down that nothing moved.